The Android fragment that hosts the SMC web page no longer builds. Its view-model's SMC parameters are now a collection of pairs, and the JavaScript call made after each page load no longer matches the helper it uses. It should compile again and keep handing the page the same parameter values.

Today the fragment passes `ViewModel.SmcParams` straight into the `SMCWebViewClient` constructor. In `OnPageFinished` it calls `EvaluateJavascript("loadSmc", _viewModelSMCParams.ToArray())` with no callback. The view-model parameters now appear to be pairs, so only the second element, `Item2`, is the value the page expects. I project each entry to `Item2` and materialise it with `ToList()` at the call site. That keeps the client's existing list field and `ToArray()` call working.

The alternative is to teach the web view client about tuples. I prefer the call-site projection because every other web-view fragment (quiz, poll, live, video, document repository) is getting the same treatment, and it keeps the clients simple. The `?.` means a null `SmcParams` still reaches the client as null, as it does today. The `EvaluateJavascript` helper now probably needs an explicit callback argument, so I pass `null` there, as the analytics and live clients do. A test should pin down that `loadSmc` receives exactly the `Item2` values, in their original order.